In WaitForBrowserUpload, the local holding the polling start time is named `timeout`. The doc comment even has to explain that it really holds the start time. Give it a clear name so the loop reads correctly, with no change in behaviour, and drop the apologetic comment.

WaitForBrowserUpload records DateTime.Now in a local called `timeout`. The loop then runs while (DateTime.Now - timeout).TotalMilliseconds is less than timeoutMs. That reads as if a deadline were being subtracted from now, which is backwards. The real deadline is the timeoutMs parameter. The summary comment carries a sentence warning readers about the misleading name, which admits the name is the problem.

I'll rename the local to `started` and use it in the loop condition. I'll also delete the caveat sentence from the summary and keep the rest of the summary: the 350 ms polling, the exit conditions, and the final snapshot judged by FileNameCount. Another option is to store a deadline as start plus timeoutMs and compare against it. That changes the shape of the check, and a rename is enough to fix the readability. Behaviour is unchanged: the same strict less-than comparison and the same start instant. No other references to the local should exist outside this method. A test would only need to confirm that the timeout still fires after timeoutMs.